After paging forward through customer search results, deleting characters or typing a different query of equal or shorter length still requests a later page, so the list skips the first matches for the new text. Every typed change to the search should start from the first page.

Today the Search setter stores the value as LastName and calls GetCustomerSearchData. That method resets pageToLoad to 1 only when Search.Length is greater than LastSearchLength. Otherwise it keeps pageToLoad, which is how LoadNextPage gets the next page of the same query after SetNextPageToLoad. The method cannot tell a user's edit from a next-page request. So a backspace or a same-length replacement after paging runs the new query at the advanced page.

I reset pageToLoad to 1 in the Search setter, just before GetCustomerSearchData. The setter only runs for typed changes. LoadNextPage probably calls GetCustomerSearchData directly and does not go through the setter, so paging keeps working. I still need to check that. I leave the length comparison in GetCustomerSearchData alone and update its comment to describe both resets. Text shorter than SearchLenght also resets the page, which does no harm. A test should page forward, delete one character, and assert that page 1 is requested. It should also assert that LoadNextPage still requests the following page.